The daily free puzzle cell declares local variables it never needs: the return value of the thumbnail image request is stored and never read, and a navigator local exists only to make one call. Compiler warnings and clutter should go, with no change in behaviour.

In the cell's setup, the call to cache.GetPuzzleImageFromFile assigns its ImageCacheInfo result to puzzlePreview, but nothing reads that variable; all the real work happens in the callback, which hides NoNetwork when a texture arrives. This probably produces an unused-variable warning. In the puzzle-selected handler, a NavigationHelper local is fetched only to call NavigateToDestination on the next line. I'll drop the assignment and keep the call as a plain statement, since the request and its callback must still fire. I'll also chain GetComponent<NavigationHelper>().NavigateToDestination() directly.

The same cleanup fits elsewhere: PuzzlesInProgressMainMenuCell discards the GetPuzzlePreviewImage result and inlines the PuzzleDataManager instance, and SelectBackgroundPanelController loses an unused scrollerRect. Behaviour stays the same, including a null reference if the NavigationHelper component is missing. A test should confirm that the thumbnail callback still toggles NoNetwork and that selection still navigates.